The activity hall tests don't drive the hall the way a player does. They patch the panel by hand: they parent an activity button into the row prefab, load the log and reward templates, rename toggles, and hide info panels. Then they call handler methods such as ShowPad, EnterLVL, Btn_close and OnClickAddCount directly. That means a broken prefab wiring, an icon that never unlocks, or a button bound to the wrong handler would still pass. The tests should open the hall from the HUD's activity icon and press the real toggles and buttons, so they check what the shipped prefab actually does.

Today a helper called Hall() returns GUIManager.ActivityHallPanel. If the ActPrefab has no children, it first gives it an ActivityPrefab with a UICenterOnClick and assigns logPvp and rewardItem from Resources. OpenHall then calls hall.ShowPad(true, tab) directly. The first test also renames AllToggle[0] and AllToggle[4] to "BtnOnline" and "Btnpvp", and calls FistIconClick on the main GUI. The wuxun test forces wuxunInfo and jyinfo off, and renames the rank panel's tab to "Pvp". All of this is the test building the scene itself. These tests prove that the handlers work when called. They do not prove that a player can reach them.

My plan is to drop the setup and lean on the prefab. The hall is opened by clicking FirstIcons[2] through TestGame.Click. According to data/system.xml, that icon opens at level 20 with quest 1002. So a helper pushes an s2c_mis_list containing mission 1002, plus an s2c_get_ract_res whose firstracttm and combracttm are far in the past, so the HUD re-checks its icons. OpenHall already sets level 40 and pushes the world level. After the click and one frame tick, it uses the panel from GUIManager. For any tab other than 1, it clicks AllToggle[tab - 1] instead of calling ShowPad. The first test starts at level 20 so the icon unlocks at exactly its threshold. This assumes the prefab really does ship the toggle names and the row and template references. If a test breaks after the setup is removed, I should fix the prefab or the loader, not add the setup back.

Each direct handler call becomes TestGame.Click(hall, "<name>"), which finds the button bound to that handler. Some handlers sit under sub-panels, and for those the path needs the parent: "logPanle/OnClickCloseLog" and "rewardPanle/CloseDayReward". Where the hall exposes the button itself, I click the field: GetRewardBtn for the camp war reward, rewardButton for the daily award, and tip.buyBtn in the buy-count tip. The item-list test has no opened hall and only sets icons, so it reads GUIManager.ActivityHallPanel directly.

The edge cases need care. The first test keeps hall.ShowPad(true, 6) as a direct call, because it checks that an out-of-range tab falls back to today's list. After that, it now walks the toggles for real. Clicking the arena toggle should show _Pvp and turn AllToggle[0] off. Clicking back should restore _Online, hide _Pvp, and flip both toggle values back. The list should keep 4 rows, and the current activity id should stay 1. Only then does it close with the close button. In the wuxun test, instead of forcing the two info panels off, I assert that both start hidden. That pins down the prefab's default state. In the buy-count test, hiding the tip by hand becomes a click on buyBtn, followed by an assert that the tip closes. The "attempts left" branch then runs from a real state.

The cross-server hall tests change in the same way and lose their Board() fixture. Match, cancel and boss-card clicks go through TestGame.Click with paths like "Parent/OnClickMatch" and "thisObj/OnClickBg". There is one deliberate exception: the second cancel in HallTests still calls CancelMatch directly, because the hidden view's button can't be reached. That call checks that nothing more is sent.

The tests should pin down several things. The icon has to open the hall on today's list with the first activity selected. The toggles have to switch panes and keep the toggle states in step. Each prefab button has to reach its handler and send the same requests as before. The rule tips have to change per tab. The log and reward sub-panels have to close from their own buttons.